The food handling in the item menu uses throwaway variable names for the cast food item. The label code calls it `az` and the use code calls it `q`, so the same concept has two meaningless names in neighbouring methods. This makes the cooking and eating logic harder to read and review. The wanted result is a descriptive, consistent name in both places, with no change in behaviour. Button labels, fireplace handling and stat changes must stay exactly as they are. The same cleanup of unclear local names is going on across other scripts.

In ItemMenu, both the place that sets the button text and the place that applies the item cast `usesItem` to `foodItem` the same way. One stores it in `az` and the other in `q`. After the cast, both check `cooked` together with the "around fireplace" entry from ActionLog. The use path hands the item to the fireplace's `Groph` and spends one unit only when that returns true. Otherwise it picks "Съесть" or "Выпить" by comparing `food_point >= water_point`. It then adds heal, food, water and temperature points to `ph` and decrements the slot. The names carry no meaning, and because they differ between the two methods, a reader has to confirm that both refer to the same thing.

I'm renaming both to `food`. A single name that says what the value is makes the two blocks visibly parallel. I considered pulling the shared cast and fireplace check into a helper. I'm not doing that because this pass is meant to be rename-only, and a behaviour-neutral edit is easy to verify. The comments on tie-breaking and negative points still apply unchanged.

I need to make sure `food` doesn't shadow a field or parameter named `food` in ItemMenu. That still needs a look in the rest of the class. The same naming cleanup is happening in Waterpump, Plant, Struct, CreativeMainMenu and Slot, so this fits a wider sweep. Tests should still pass without edits. Two cases are worth pinning down: a cooked item near a fireplace spends one unit only when `Groph` accepts it, and equal food and water points still produce "Съесть".